The closing checks for a fiscal year look up the loan/contract reference-file link through an out-of-date RoleEtalon member name. The role names have been consolidated, and this check needs to use the consolidated name so that closing keeps finding the loan/contract link and the code builds.

The closing routine builds a BusinessResult<bool>. It takes the first valid link that DonnerListeLienDossierEtalonValide returns for the loan/contract role. If that link is missing or has no DossierEtalonId, the routine adds the ErreurEtalonEmpruntContrat error. The role is referenced here as RoleEtalon.EmpruntContrat. Elsewhere the same role is being unified under EmpruntsContrats, which also replaces EmpruntsEtContrats. Related roles are being renamed too: Immobilisations becomes Immos, Compte and Plan become Comptes, and Journal and SaisieJournaux become Journaux. The old spelling probably no longer resolves, or it would point at a different member from the one the UI rules assign.

The fix is to use RoleEtalon.EmpruntsContrats in this check. I keep the FirstOrDefault choice, the null/HasValue test and the error key unchanged. Every other lookup of this role, in the current-file domain accessors and in the contract helpers, has to switch to the same name. Otherwise a file configured through the UI would fail the closing check.

A test should give a file a valid link carrying EmpruntsContrats and assert that no closing error is raised. It should also assert that ErreurEtalonEmpruntContrat is raised when there is no link, or when the link's DossierEtalonId is null.